The main window keeps the currently selected tree node, and that node's ID, in two static fields whose names are unclear and say nothing about what they hold. Every module that reacts to the tree, including door, access and attendance, reads them constantly, so the code that renames nodes, finds a door's parent or writes audit entries is hard to follow and easy to misuse. I want both fields to have names that plainly say "selected node" and "selected node ID", used consistently everywhere. Nothing about how the tree, renaming or auditing behaves should change.

In this door file, `MainWindow.YPMBulAOhq` is the selected `TreeViewItem`, and its `Tag` is an `object[]`. The name-saving code writes the trimmed text into `Tag[1]`. It then sets the header to "Lock {0}" when `blnControllerDoor` is true and to "Door {0}" otherwise, and any exception is swallowed. `GetParentItem` returns the node itself when `Tag[3]` is "door", otherwise its `TreeViewItem` parent, and it falls back to the selected node on any failure. `GetParentItemID` returns `MainWindow.KoEB5fXsgN` for a "door" or "N" node and on failure. Otherwise it reads the parent's `Tag[0]` through `clsCommon.ToInt`. The reset-access-level audit entry takes its display name from `Tag[1]`.

The logic itself is fine. The trouble is that the two field names carry no meaning, so every reader has to work out each time that one is "the clicked node" and the other is "its ID". I'm going to rename them to `selectedNode` and `selectedNodeID` on `MainWindow` and update every reference. I could instead add well-named properties that wrap the old fields. That would leave two names for the same state and let new code keep using the unclear ones, so I'll do a straight rename and keep a single name for each.

Because this is purely a rename, nothing about indices, string comparisons or fallbacks may shift. The "door"/"N" checks, the `Tag[3]` lookups and the catch-all fallbacks all have to keep exactly their current form. The comment in `GetParentItemID` names the ID field explicitly, so it has to follow the rename or it will point at a name that no longer exists. I also need to check whether anything refers to these fields by string, such as reflection or bindings in markup, since the compiler won't catch those.

The rename reaches well beyond this file. Another Door file uses the selected node for inline editing, covering the CCTV, server and slave-unit checks and the header `StackPanel`. The Access module switches its panel on `Tag[3]` and validates names against siblings. The Attendance module switches on `Tag[3]` and `Tag[2]`. The declarations on `MainWindow` and the code that assigns them on selection change have to be renamed too, along with any other modules I find by searching for both old identifiers.

A clean build is the first check, because any missed reference breaks it. Beyond that, tests should confirm the following:
- `GetParentItem` returns the node itself for a "door" tag, the parent for other kinds, and the selected node when `Tag` is null.
- `GetParentItemID` returns the selected ID for "door" and "N", and the parent's `Tag[0]` as an integer otherwise.
- Saving a name updates both `Tag[1]` and the header, with the "Lock" or "Door" prefix.
- The audit entry still carries the node's stored name.